Creating a new project fails in two ways. On first start with no recent projects, or when a project was opened from the command line, the New Project wizard crashes before it even appears, because it assumes a previous project entry exists. When the wizard does finish, the new project is only saved, not opened: the recent list, start picture and menus stay as they were. Creating a new project should work from any starting state and leave it open as if the user had opened it.

The new-project handler copies GlobalFile.recentProjects[0] before closing the current project, so that Cancel can restore it. It reads fileName, Path, Name, openPictures and ActivePicture straight from that slot. When nothing has been recorded yet, which is probably the case on first start or with a project passed on the command line, the slot is null and the handler throws. The Cancel branch then reads recentProjects[0] a second time instead of using the copy it just made. That is both inconsistent and risky, because UpdateOpenPictureList and closing the pictures run in between.

I'll take the slot once, fall back to an empty RecentProject when it is null, and build the copy and activePic from that. The Cancel branch will then restore Projectname, Path and Filename from the copy rP. I'm not adding a null check around the whole restore block. The copy has to exist for the later code either way, and an empty entry keeps the flow linear. What LoadProject does with an empty file name in the Cancel case still needs a look. After SaveProject succeeds, I'll call openProjectFile with the saved file name instead of duplicating its steps, so the new project gets the same recent-list entry, start picture and menu state as Open gives.

This is part of broader path work, with separators and existing-file lookups via VorhandeneDatei. So openProjectFile's path resolution will also apply to the new project. Tests should cover three cases: starting the wizard with an empty recent list must not throw; cancelling must reload the previous project from the saved copy; finishing must leave the new project open and first in the recent list.